The confirmed flag on an AttendanceRecord3 never loads from the database. Rows whose confirmation column holds a real true/false value still come back unconfirmed. It should reflect what is stored, so confirmed attendance shows as confirmed.

In the branch that reads from the data reader, each field is assigned only when the column value has the expected runtime type. _homeroomStatus and _markers are read only when the value is a Byte. _isConfirmed is read only when the value is a DateTime, yet it is converted with CType to Boolean. A boolean column never passes a DateTime check, so the guard almost always fails and _isConfirmed keeps its default. If a DateTime ever did slip through, the Boolean conversion would throw, and the surrounding Catch would silently swallow it. So the flag never loads either way.

The fix is to make the guard test for Boolean, matching the target type, as the Byte guards do for their fields. I'm keeping the guard instead of removing it so DBNull is still skipped. A test should load a row with the confirmation column set to true and expect _isConfirmed to be true. Rows with false or null should leave it false. I also want to check whether other records read the same column with the same wrong guard.